Code that works with tile slots, including the new store tests, wants to read a slot in property style: `slot.id`, `slot.tilenumber`, `slot.type`, and also instance, path and ad count. Today `TileMapping` only offers `get_…`/`set_…` methods. There is also no tile type for a tile whose ads come from its own ad manifest, so such a tile cannot be recorded or read back from the store. The type should also round-trip through the store under the string name "AdMapsAppTile". Access rules and the current defensive read behaviour should stay as they are.

Today `TileMapping` exposes tile data only through accessor methods. `get_id` and `get_path` never return null: a missing root or a missing value gives string.Empty. `get_instance` gives 0 when there is no root, though int.Parse can still throw on text that is not a number. `get_type` reads through `_mapping_runtime_sp`. The setters each write the value and then check it through `CONSTRAINT.REQUIRE`. `set_id` is internal, `set_path` and `set_instance` are private, and `set_type` and `set_adcount` are public. `Commit` calls these setters in turn, except `set_adcount`. The type name table `TYPES` maps both ways, from enum to string and from string to enum, for split, full, subleased and unknown.

The tests want `slot.id`, `slot.tilenumber` and `slot.type`, and the other fields should read the same way. I can't just add properties named `id`, `type` and so on next to the current methods. C# compiles a property `id` into accessor methods called `get_id`/`set_id`, so it would clash with the existing methods of the same signature, and the compiler rejects that. The cleanest fix is to rename the current methods with a leading underscore (`_get_id`, `_set_id`, `_get_type`, and so on) and make the properties thin wrappers over them. That keeps all the defensive logic in one place. `set_number` can keep its name, because no `number` property will claim that accessor name.

Each property's access has to match its backing method. `id` gets a public getter and an internal setter, as `set_id` is internal today. `instance` and `path` are read-only from outside, because their setters are private and are only used by `Commit`. `type` and `adcount` get public setters. `tilenumber` is read-only. Inside the class, `Commit` and `isStateTile` must call the renamed methods, and the doc comment on `_get_path` that points to `get_id` should follow the new name. Other callers of the old names in the project probably exist. I still need to look for them and move them to the properties or to the underscore names, or the build will break.

For the new tile kind, I add `AdMapsAppTile = 4` to `TileType`, which means `unknown = 3` needs a trailing comma. I must register it in `TYPES` in both directions. Without the enum-to-string entry, `_set_type` would write a null lookup and its REQUIRE would fail. Without the string-to-enum entry, a stored "AdMapsAppTile" could not map back to the enum value when the type is read.

On edge cases, the properties inherit behaviour exactly: `id` and `path` still return string.Empty rather than null, and `instance` returns 0 without a root. `adcount` still creates the value when it is missing, because the getter's existing logic is untouched. I am not changing what happens when `_mapping_runtime_sp` or the root is absent in the setters. This step only renames them.

A test should load the shipped store and wrap `/user/tilelist/tile_3` in a `TileMapping`. It should then check that `id` is "_NoTile", `tilenumber` is 3 and `type` is `TileType.full`. A second check should set `type` to `AdMapsAppTile` on a slot and read it back, proving that both table entries are there and that the persistence check passes.